Serializing a voltage diagnostics packet for writing causes its Pressure1, Pressure2, V24 and related properties to be overwritten from the raw buffer. The decoded values should only be assigned when a packet is read, so writing a packet leaves them untouched.

Right now the packet's serialization method hands a 12-byte buffer to the wrapper through AsBytes. After that it always wraps `data` in a MemoryStream and reassigns Pressure1, Pressure2, V24 and the rest, each being a raw UInt16 divided by 100. That is correct on read, where the setter has just replaced `data` with the received bytes. On write, though, it decodes whatever `data` holds and pushes the result back into the properties. That raises change notifications, since the class is a NotifyPropertyChanged, and it can clobber values the caller set. The cleanest fix is to guard the decoding block with a check that the wrapper is a ReaderWrapper, which keeps the existing `using` block intact, and to update the comment to say the values are reassigned only on read.

The check depends on ReaderWrapper being the concrete type used for reads. That is probably the case, but it still needs a look, along with whether any subclass or other reader type exists. A test should check that reading a buffer with a raw 2400 gives 24.00. It should also check that serializing through a writer leaves previously set properties unchanged and raises no PropertyChanged events.